When a function is plotted in Discrete sampling mode, refreshing it samples at the renderer's suggested step across the raw visible range. The drawn points then miss the discrete grid that point lookup snaps to. Refreshed samples should land exactly on that grid.

Right now `Refresh` returns early only for `ExplicitPoints`. Every other mode, Discrete included, goes to `GenerateData(suggestedStep, visibleXStart, visibleXEnd)`. A Discrete function spaced at 1 is therefore sampled every 0.01, or whatever the caller suggests, starting at an arbitrary x such as -3.7. Those points do not match the values `TryGetPoint` snaps to. I'll give Discrete its own branch that passes `DiscreteStep` as the step. Passing `DiscreteStep` with the raw range would still start off-grid, so I round the range inward: ceiling of start divided by step times step, and floor of end divided by step times step. That keeps the first and last samples on multiples of the step and inside the view.

When an explicit domain is set, `GenerateData` probably lets it override the range, so sampling starts from `DomainStart`. I need to confirm that. I also need to check how a non-positive `DiscreteStep` is guarded. The test should cover a domainless x^2 refreshed over -3.7 to 4.2, expecting x = -3 through 4 and a last point of (4, 16). It should also cover a bounded 0..2 function at step 0.5 refreshed over -4 to 4, expecting 0, 0.5, 1, 1.5, 2.